Two small spots in the ResetAsteriskConf code that builds Asterisk configuration read poorly. The user password is read into a vaguely named local, and the default country tone goes through a throwaway variable. They should read clearly, and behaviour must stay exactly as it is.

When copying a user's password onto the account, the code stores user["Password"] as string in a local called temp. It then sets account.Password only if that value is not null or empty. The name tells a reader nothing, so I rename it to password. The DBNull check, the IsNullOrEmpty guard and the comment about empty passwords leaving Password null, so sip.conf gets an empty secret, all stay as they are.

In the tones section, the first matching row's AsteriskReference is cast to a string, stored in tone, and then assigned to tonesConfig.DefaultTone. I assign the cast straight to DefaultTone. The as cast still yields null for a non-string value, so the result is the same. Both edits are local renames or inlining and need no changes elsewhere. Any existing test of the generated password and default tone output should pass unchanged. That includes empty and DBNull passwords and a missing tone key.